The sales statement test drives the preview window, presses print, and reads back the PDF that cups-pdf writes into the printing user's ~/PDF folder, all inline in one test. Now the purchase slip needs the same end-to-end check. After a line is priced from an earlier purchase price and the slip is saved, its statement should be previewed and printed, and the printed text should hold the item and the quantity and price. That harness should be shared between the sales and purchase tests, not copied, so both print checks behave the same way and stay in step.

Right now the transaction-statement test in SalesTests does everything itself. It turns off PRINT_SELECT in the registry so no printer-choice dialog appears. It finds the current user's home directory from /etc/passwd and builds the PDF folder under it, then counts the files already there. It registers a dialog answer that clicks btnPrint on fmPrtPreviewSlipMech and triggers the print on the UI thread. After that it polls for up to 60 one-second rounds. Each round in which a new file has appeared runs pdftotext -layout on the newest PDF and stops once the text contains the item name. None of that is specific to the mech slip except the preview form type, the action that opens it, and the string to wait for.

I want a purchase test that prints the Norravia slip's statement through fmPrtPreviewSlipNorravia. Copying twenty lines of printer plumbing into PurchaseTests would give two polling loops that drift apart. So I'll lift the plumbing into a shared function on SalesTests, PrintedText(Of P As Form)(print As Action, holds As String), and have it return the extracted text. The generic parameter replaces the hard-coded preview type in the dialog answer. The action carries the form-specific setup and the F7 keypress. holds is what the loop waits for. The existing sales test collapses to a call with its checkbox setup, OpenSlip and the F7 handler in the lambda, with d(3) as holds. Its assertions stay the same. OpenSlip is already called from PurchaseTests as SalesTests.OpenSlip, so it is reachable there. PurchaseTests.Answer, Click and Handler already serve both classes.

I'm keeping it as a function that returns text rather than one that asserts. Each caller has different layout expectations: "30\s+900" for sales and "4\s+650" for purchase. The sales test also carries a comment about the line total falling off the page under Mono. Asserting stays with the caller.

The edge cases carry over unchanged. The answer must be registered before UI.Run, because the preview opens modally inside print; the helper keeps that order. The before count is taken before printing, so an old PDF from an earlier test isn't mistaken for the new one. The loop keeps re-reading the newest file until the text contains holds, because cups-pdf may still be writing it. If nothing arrives within 60 tries, the function returns whatever text it last read, possibly empty, and the caller's Assert.Contains fails with a useful message. Registering PRINT_SELECT=FALSE inside the helper means callers can't forget it.

The new purchase test seeds an earlier buy at 650 for the same supplier and item. It answers fmRemindUnitPrice by selecting row 1 and clicking Button1, and fires F12 on the grid. It checks the line price came out at 650 before saving. After saving it finds the new serial number from the date after 2026-01-10 and checks that the sum of quantity times price in the database is 2600. It then prints through the shared helper, with chkAutoPrint off while saving and chkPrintPreview on for the print. The Norravia form is driven with the fmSlipMech_KeyDown handler name, which I'll probably want to confirm is really what that form wires F7 to.

What the tests should pin down: the printed PDF text contains the item name, and the quantity and unit price appear next to each other in the layout. For purchase that is 4 and 650, which proves the remembered price flowed into the printed statement. The sales test should keep passing exactly as before.